The A410 tax receipt prints without the page margins and layout it should have, and its detail lines stay unfilled. Its page-setup and detail-line routines exist but never run. Printing this receipt must apply the configured page settings and fill each detail line from the invoice grid.

In arReceiptTaxA410, SetupPage reads margins from ResourceReader, converting the top margin with CmToInch, and fills PageSettings. FormatDetail writes txtLineNo and the item columns from frmInvoiceDetail. Neither routine has a Handles clause, and I find nothing that wires them to report events, so ActiveReports never calls them. The sibling receipt classes share this problem, and they get the same treatment.

I'll attach SetupPage to Me.ReportStart so the page settings are in place before any page is laid out. I'll attach FormatDetail to DetailSection.Format so it runs for each detail line. A Handles clause is cleaner than AddHandler in the constructor because the report and its sections are fields the designer declares. DetailSection still needs a check that it is declared WithEvents under that name. Its doc comment notes that an empty grid cell makes .Value.ToString throw. That risk becomes live once the handler runs, so a test with a blank cell is worth adding. A test should confirm the configured margins and that each line carries the right grid row.